Timer and item type checks across the HQ and item controllers compare against bare integers such as 1, 2 and 3. Readers have to guess or look up what each number means, and the meanings are already spelled out in comments elsewhere. These checks should use the named timer and item kinds the codebase already defines, so the intent is obvious and the values stay consistent everywhere.

The HQ controller restores a running timer by checking GetHQInfo().timer_type against 1, 2 and 3. Those values pick the placement, upgrade or recovery finish callback. When an upgrade starts, it stores 2 directly. Other places already use UTB_Constants.TIMER_TYPE.Placement, Upgrade and Recovery, for example when building rush requests, so the enum exists. The HQ code just never ties its raw numbers to it. I replace each literal with the matching enum member, cast to int, because timer_type is stored as an int on the info object. I keep it as an int and do not change the field's type, since that would reach into the serialized data and into every caller.

Behaviour must not change. The casts only keep the old values if Placement, Upgrade and Recovery really are 1, 2 and 3, and I still need to check that in UTB_Constants. The same cleanup applies to the item controller, the warehouse, the popup, the inventory and placement managers, and to item_type == 1 becoming ITEM_TYPE.TANK. A test should restore an HQ with each timer_type and confirm the right callback fires, and confirm that starting an upgrade still stores the upgrade value.